Several test classes in the MatchThree tests each keep their own private helper for starting the first level and waiting until it can be played. The copies have drifted apart, and each waits for a different notion of "ready": one only checks that the gunner is playing, another also waits for the chain to move, and a third also waits for no popup to be showing. This makes tests flaky in different ways and hard to maintain. I want one shared, strict way to start a level from the menu and wait until it is really playable. The UI component tests should also stop re-checking behaviour that other tests already cover.

Right now UiComponentTests has its own StartFirstLevel. It clicks Category, Category_0, waits 0.5, clicks Level_1, then loops on Game.GameBoard.Gunner.IsPlaying and asserts GameState.Play. The gameplay tests have another StartFirstLevel. That one skips the category clicks when the current screen is already LevelSelectScreenViewModel, waits 0.3, and then uses a WaitReady that also requires the active spawner to be moving. ProgressTests has StartLevel(h, slot) with a WaitReady that additionally requires the popup to be None. These are three copies with three readiness rules. A test that starts shooting after the weakest check can act before the chain moves or while a popup is still up.

I'll move this onto GameHarness, since every test already creates one. There will be a StartLevel with an optional slot defaulting to "Level_1", and a public WaitReady. WaitReady combines the strictest conditions: the gunner exists and is playing, the first active spawner is moving, and PopupManager's current popup is None. It polls in 0.1 s steps up to 100 times and then asserts readiness with "the level did not get ready". It needs System.Linq for First. One catch is that First(s => s.Active) throws if no spawner is active. The null-conditional guard on Gunner comes first, so this only matters once a board exists, and every level probably has an active spawner then, but I should keep that in mind. Using the harness instead of a shared static base class fits how the tests already call h.Do and h.Screen.

The level-select shortcut in the gameplay helper goes away. StartLevel always clicks Category first. I still need to check whether any test calls it while already on level select. If one does, that test should call WaitReady after its own click instead. Callers that re-wait after Replay or Next in ProgressTests switch to h.WaitReady(). The setup test that watches the gunner rise before readiness does the same.

In UiComponentTests, the first test currently does two jobs. It checks the score text counting up in more than five ticks to "0025", and it checks the bar filling and the key filtering. TweenValueText_AddAndTweenTo_EndExactlyOnTheirValue already pins down the tick arithmetic in detail. So I'll narrow the first test to the progress bar. After ExecuteGameRoot_Scoring(25) and a one-second wait, the fill should be 25 / TargetScore to three places. The text and bar should still react only to their own key. I'll rename the test to match, ProgressBarFillsToTheScore_TextAndBarListenToTheirKeyOnly. The ScoreTicks helper stays because the tick test still uses it.

The setting-toggle icon test in this class is about sound and music flags rather than HUD helpers, so I'll take it out of this class and out of the class summary. I still need to make sure that toggle-sync coverage exists somewhere before I drop it. In ProgressTests, the summary will mention only the level choice as an underlying rule. The uFrame.Serialization using goes there, and the stars and arcade-save checks need a look to confirm where they end up.

The tests that pin this down are the existing ones, now run through the shared helper. Winning, losing and replaying, then Next, must all reach a ready state under the stricter rule. The shooting tests must still find the gunner playing and the chain moving. The progress-bar test must see the fill start at 0 and settle on score over target.